The tab buttons on the data panel (TV, Record, Data) cannot show which tab is active. The image button only changes frame with the mouse, so the highlight is lost on hover, press or release. A caller needs to mark a button as selected so it stays on its selected frame whatever the mouse does, and to clear that mark so the button behaves normally again.

Today the button's `_status` is driven only by its mouse handlers. `OnMouseMove` switches it for hover when no button is held, `OnMouseDown` sets 2 on a left press, and `OnMouseUp` sets 1. Any frame a caller sets is soon replaced. The tab buttons are built with four frames, so frame 3 can serve as "selected". I'm adding an int `_staySelected` behind a public `StaySelectedType` property. Setting it to 1 puts `_status` at 3, setting it otherwise puts `_status` at 0, and either way the control invalidates. Each mouse handler calls its base method first, so events still go out, and then returns early when the flag is 1. A plain bool would be simpler, but an int leaves room for other modes.

Other handlers that touch `_status`, such as a mouse-leave override, probably exist and need a look so they don't undo the selected frame. Tests should check that setting 1 shows frame 3 and that move, down and up leave it there. They should also check that setting 0 returns to frame 0 and that hover works again.